Removing procedure mappings for an account through the instance-level procedure adapter does nothing at the moment. The call returns without error, but every mapping stays in place. Callers that clear an account's mappings this way should really delete them, so stale mappings stop lingering.

The adapter class in PELVELIN.BLL.Procedure is a thin layer. Its neighbouring methods, such as ProcedureMappingsRetrieveByAccount and OutboundProcedureTypeMappingPersist, each pass straight through to the static Procedure class. ProcedureMappingsRemoveByAccountId is the exception: its body is empty. A doc comment even admits that the static Procedure.ProcedureMappingsRemoveByAccountId is never called. Anyone depending on the adapter gets a silent no-op, so the bug is easy to miss.

The fix is to make it a one-line delegation like the methods around it, and drop the misleading comment. I don't want to reimplement removal in the adapter, because that would duplicate the static logic and break the pattern. Whatever the static method does with an account that has no mappings should pass through unchanged. The signature stays void, so callers don't change. A test should add mappings for an account, call remove through the adapter, and confirm that ProcedureMappingsRetrieveByAccount returns empty. It should also confirm that another account's mappings survive.